When a typed "click" or "set" command reaches a UI handler that throws, the exception escapes the command loop. The rest of the command then stops: later pointer-up or click handlers never run, and the run may abort. In the real game the event system logs a handler's exception and carries on. The typed commands should do the same, so that one faulty handler does not break a whole scripted session.

Today `Click` finds the pointer-down target. It calls every `IPointerDownHandler` on it, then the pointer-up handlers on the pressed object (or on the up-handler target found from `target`), then the click handlers. All calls are direct. If `OnPointerDown` throws, no pointer-up or click handler runs, and the exception leaves the `case` in the command loop. The "set" command calls `Set` directly in the same way, so an exception from a field's change listener escapes too. Unity's own event system catches and logs a handler's exception and goes on. This harness should behave the same, because the tests now share one world, and a throw in one handler should not take down the rest of the typed sequence.

I'll add a small helper that runs an `Action`, catches any `Exception` and passes it to `UnityEngine.Debug.LogException`. Each handler call in `Click` gets its own wrapper, so a failure in one down handler still lets the other down, up and click handlers run. That matches how each handler is raised separately in Unity. For "set", I'll look up the field with `Find` outside the wrapper, so a bad path still fails loudly; only `Set` goes inside. A test should make a handler throw, then check that the exception is logged and that the later up or click handlers still fire.